When MelonLoader initializes the mod, it needs one startup step that makes the mod usable in the Gym. That step should put the default maps into the maps folder if any are missing and set up map commands. It should also register a "Gym Maps" menu with a map picker, buttons (Load, Unload, Refresh, Raise kill floor, Export sound templates, Inspect, Run tests), settings and a live status line. The trigger-commands and safety-platform settings start off, and the raise amount starts at 1. None of these should take effect until the user edits them. A host or test harness must be able to drive the whole mod through this menu.

The runtime class already has an AddButton helper that wraps a handler in an ActionDescriptor. It also has GameplayAllowed, which requires both a `started` flag and the active scene being "Gym". What it needs is one entry point, taking the MelonMod, that ties these together. That entry point calls DefaultMaps.AddMissing on MapDirectory and MapCommands.Boot. It registers the melon with UI, builds an EmptyCategory holding the dropdown-backed Map entry and the buttons, and subscribes Tick to MelonEvents.OnUpdate. Then it sets `started`, refreshes the map list and logs the maps folder.

For the three settings, I hook each feature through a UserEditNotifier rather than reading the model value at startup. The features should change only when the user actually edits a setting. A stored or default value should never switch trigger commands or the safety platform on by itself. The catch is that settings live in static state across runs. A harness that starts the mod again has to re-apply the shown values itself, and the test Session does exactly that in Start. For the raise amount I use Convert.ToSingle rather than a direct cast, because the boxed value may probably not always arrive as a float. I set `started` before calling Refresh, so anything Refresh touches that checks GameplayAllowed sees the mod as running. The Status entry takes the Status value at build time, and keeping it current is probably Tick's job.

The mod's OnInitializeMelon needs to call this startup step. Tests should pin down several things. The menu exposes the named buttons and settings. The settings default to off and 1 and take effect only once set through the menu. Pressing Load after Refresh loads a map written into UserData/GymMaps, and the status line reflects that.